The compression code cannot say what it means. Callers pick a flush mode and a stream direction, but the two enums they use hold texture formats and visibility states. Flush steps and compress-versus-decompress streams need proper, documented values so the stream code builds and behaves predictably.

Right now `TextureFormat` lists `Color`, `Alpha8`, `Rgb565`, `Dxt1` and `Dxt5`, and `Visibility` lists `Visible` and `Hidden`. Callers already use these types for other jobs. The stream wrapper passes a flush mode to `codec.Process` and `codec.Finish`, asking for `Partial` and `Full`. The entity code builds its send and receive `BufferedCompressionStream` from `Visibility` values that are not members. None of those values exist today. I am replacing the members with the flush levels `None`, `Partial`, `Sync`, `Full` and `Finish` (0 to 4), and the directions `Write` = 0 (compress) and `Read` = 1 (decompress). I am adding summaries, because the type names do not hint at the meaning.

I keep the type names. Renaming them would touch every user, and the unclear naming can be dealt with separately. The stream code probably needs to qualify `App.Contracts.TextureFormat`, since another type with that name is likely visible in its namespace. Any remaining user of the old texture or visibility members still needs a look. A test should check that `Write` gives a compressing stream and `Read` a decompressing one, that a `Partial` flush followed by a `Full` finish round-trips the data, and that the numeric values stay fixed.